The nine sizing rectangles built around a selection always start at (0,0), so when the selection sits anywhere other than the top-left corner, the grip areas and the center land in the wrong place. The pieces should follow the rectangle's actual position.

Today the method splits the given rectangle into nine pieces: four corners, four edges and the center, sized by the padding. It only uses the rectangle's width and height, so every piece is computed as if the rectangle sat at the origin. The doc comment even says so. Any caller that hit-tests the mouse or draws handles against these pieces with a rectangle placed elsewhere probably gets regions that don't line up with the selection.

The simplest fix is to keep the size-based arithmetic as it is and shift each of the nine pieces by rectangle.Location before returning. Folding Location into every left/right/bottom expression would give the same result but spread the change over nine constructors. Rectangle is a struct, so the offset has to be applied to the array element itself, not to a copy. The doc comment needs to say the offsets are now relative to the location. Callers that already add the location themselves would now shift twice, so I should check them. A test should place a 100x40 rectangle at something like (50,20) with padding 10 and expect the center at (60,30,80,20).